The travel order form (Putni nalog) needs fixed names for the PNALOG columns, its route rows on RELACIJE, its other costs and destinations. It also needs its captions, help topic, the settings keys for per diem, reduction and fuel, and the default town. Today these are not gathered anywhere the form can share. The names must match the database schema and the existing settings. They should be kept together, the way the other payroll texts are, so that one change to the schema or a caption does not have to be hunted through the form's code.

Today this class holds a helper that builds the UPDATE and DELETE command text for a table adapter from a table name, a SET clause and a WHERE clause. It holds nothing for the travel order. The travel order code needs many fixed strings. For PNALOG these are BROJ, DATUM, RADNIK, ZADATAK, ODREDISTE, POLAZAK, POVRATAK, DNEVNICA, KM_VOZILOM, POTROSAK, OSTALO and UKUPNO. For the route and cost rows they are STAVKA, POLAZISTE, ODREDISTE, KM, CIJENA, TARIFA, RB and IZNOS. Then come the grid captions, the window title prefix, the help topic and the settings keys.

I am putting them as public constants at the end of this class, not as literals inside the form. Other payroll screens already keep their texts in one static place, so this follows that habit. The form can then refer to one name wherever it binds a column, builds a filter or reads a setting.

Several constants share a value because the form asks for the same column under different roles. Polazak and PolazakKolona are both POLAZAK. Tekuci and Cilj are both ODREDISTE. The settings-key names are also mixed: three names carry PUTNI_NALOG, while the names Inactive and PutniNalogDnevnicePprva hold DNEVNICA and UMANJENJE. It is unclear which of these pairings each caller expects, so I have to check every use in the form against the settings it reads. Naziv holding CIJENA and Zoom5 and Grad being empty also need a look at their callers.

The route filter on RELACIJE is built from MjestoFilter, the departure place, I, the destination and C. That gives POLAZISTE = 'x' AND ODREDISTE = 'y'. A place name containing an apostrophe would break that expression, so the form's callers need a look there. Sort1 and RadnoMjesto point at TRadnik.PREZIME_IME and TRadnik.ODJEL, which must be constants for this to compile. PREZIME_IME is used elsewhere, but ODJEL still needs checking.

A test should check the composed filter string exactly. It should also check that every column constant exists in PNALOG or RELACIJE, and that the settings keys match the keys stored in the settings table.